In the top lists' reward rows, paging with the left and right arrows does not update which arrows are visible. After paging to the last page, the right arrow still shows and the left arrow never appears. Each arrow should show only when there is a page in its direction, so players can page back and are not shown an arrow that does nothing.

In uiTopRewardItem, OnClickLRBtn logs the click, moves _cur_page (the right button increments it), and then calls LoadIcon. It never touches m_BtnLeft or m_BtnRight afterwards. Whatever visibility they had when the row was set up stays in place. On paging, the current test only shows that a second tap on the right button keeps the second page's slot visible. It says nothing about the arrows after paging. My fix is to set both arrows' active state right after _cur_page changes: left when _cur_page > 0, right when _cur_page < _max_page - 1. I would rather recompute both from the page index than flip each one inside its own click branch. That way a clamped extra tap, or either direction, ends in a consistent state.

The test should extend TopRewardRowsPageTheirGoods. After the two right taps on the two-page, eight-goods row, the test should assert that BtnLeft is active and the right button is not. After one tap on BtnLeft, it should assert the reverse. The comment above the test needs to describe this. Whether the initial setup already hides the left arrow on page zero probably still needs a look.